The NPC behaviour code has small bits of noise that make it harder to read than it needs to be: a temporary variable that only feeds a switch, a redundant hop to the same game object before adding a component, and an awkwardly written float literal. I want this tidied so the code reads directly, with no change to how kamikaze filtering or child throwing behaves in game.

In FilterKamikaze, NPC_BehaviourType.Era is copied into currentEra and then switched on. The local is used nowhere else, so I can switch on the property directly. In the child-throwing block, ChildThrowing.gameObject.AddComponent<ConstantForce>() goes through .gameObject first. Since AddComponent is called there and GetComponent is used straight on ChildThrowing, ChildThrowing is probably a GameObject already, and .gameObject just returns the same object. Dropping it should still compile and attach the component to the same object, but the field type needs a quick check. The force literal -1E-08f becomes -1e-8f, which is the same value. The comments already explain that this pull is near zero and that the Rigidbody's own gravity still applies, so they can stay as they are.

None of this should change behaviour. The Kamikaze case still sets the state to Dead, and the thrown child still gets its impulse, its torque, a ConstantForce with the same force, and a disabled BoxCollider. A test should check exactly those outcomes. The same naming and readability pass is being applied in the other NPC and grid scripts, so I am keeping this file to pure clarity edits.